When loading an online catalog container, a cancelled load still leaves the container marked as loaded, so it never refetches and shows an incomplete or empty list. Separately, when no search helper is available, every result is silently dropped. The container should only count as loaded once its children are actually added, and results should load without the helper.

Right now IsStale is set to false before the per-result loop runs, and the old comment says this is intentional so a cancel still counts as loaded. That is exactly the bug: if the operation is cancelled partway, AddRangeToChildren never runs, yet the container believes it is fresh and won't reload on the next fetch. I'll move the IsStale = false assignment to right after AddRangeToChildren(solidItems, false), so any exit before that leaves it stale. The catch block is probably where cancellation lands; I should check it doesn't itself reset IsStale.

Inside the loop, the branch reads onlineHelper.UseGroups directly. When onlineHelper is null this throws inside the per-item try, so every item is skipped. There is already a useGroups value computed earlier, false when there's no helper; I'll use that instead. Tests should cover a cancelled load staying stale and a null helper still producing non-group models.